The building info panel still checks a building's wanted supplies against a standalone `SupplyType.None` value. Wanted supplies are now typed as an item enum that belongs to the building definition, so those checks no longer match the field's type. The panel should compare against the definition's own "none" value, so it compiles and keeps deciding correctly when to show the work and supply sections.

The panel makes two decisions from `wantedSupplies`. First, it shows the work container, with its slots and supplies subsections, when the building is Ready or Constructing and either has slots or wants supplies. Second, it shows the supply container and button only when a supply is wanted and the owner has researched the matching supplying building. Both tests compare against `SupplyType.None`, but the field's type is now `BuildingDefinition.SuppliedItem`. Other panels are already being moved to nested enum names such as `ConstructionCosts.ConstructionCost.None`, so I follow the same pattern and compare against `BuildingDefinition.SuppliedItem.None`. I leave both conditions otherwise untouched.

`BuildingSupplyingResearched` now receives a `SuppliedItem`, so I still need to confirm that its signature accepts that type. I should also look for any other uses of `SupplyType` across the project. A test should pin down the combinations: no slots with no supply hides the work section, slots alone show it, and a wanted supply shows the supply container only once the supplying building is researched.